The public static methods on DataFactory have short, meaningless names (nl, nn, np, ni, bfd, bfp, bfl, bfr), so nobody reading a caller can tell what a call does. One name, ni, even covers two unrelated jobs: saving the random seed and fetching a floor's scene data. Each method should get a name that says what it does, with the same behaviour, and every caller should use those names. This matters most in the database reset run on every publish and in floor setup, where a wrong or misread call is easy to miss.

Today each DataFactory method is a thin wrapper. nl calls initPool, and MainScene calls it when GameData.L10nMap is empty, so that pool probably holds the localization data. nn and np both call initProp. ni(long) stores ticks modulo int.MaxValue under "seed". ni(int, SceneMode) selects the SceneAttribute row by floor. bfd reloads DMSWeightAttribute.weightMap. bfp deletes every UserActiveHeroAttribute row. bfl saves died_count as 0. bfr sets isEnabled = 1 on every GodAttribute. The doc comments already explain each one except nl and nn, but the call sites show nothing, and the ni overload pair is the worst case.

I will rename only and leave every body alone. nn and np have identical bodies, and merging them is tempting. I keep them as two methods because their callers mean different things: MainScene loads props at startup, while BuildWork.RestDatabase resets what a run changed. Two names keep that intent visible. Splitting the ni overloads into two names also ends the need to work out which one a call resolves to. They differ in arity, so calls were never ambiguous, only unreadable.

All callers have to move in the same step. These are BuildWork.RestDatabase, MainScene's start-up path, the three floor branches in DiabloScene, the scene assertion in DataTests, and the comment on DMSWeightAttribute.weightMap that mentions bfd. The DbManager methods those same callers use get descriptive names at the same time. After renaming I still need to search the project for any leftover use of the old names, including comments and string-based lookups, because the compiler cannot catch those. Behaviour stays the same, so the existing test should keep passing once its call is renamed: GetSceneAttr for floor 3 in eNormal mode must still report a keyProb of 1.0f. A clean build is the main proof that no caller was missed.